The COM release calls throughout the mail migration code spell out the full namespace on every line, as System.Runtime.InteropServices.Marshal.ReleaseComObject. That includes the Notes document walks over the to-do and calendar views and the cleanup blocks for Outlook and Redemption items. The repetition makes the cleanup blocks, which are already dense, harder to read and scan. I want these calls written in the short form across the project. Release behaviour must stay exactly the same, since those releases stop store objects from being held until finalization.

In this file, two methods walk a Notes view twice. One walks _ToDoView with _DocToDo and the other walks _CalendarView with _DocCalendar. The first pass moves forward with GetNextDocument and releases the previous document only once the next one is in hand. The code then releases the document the walk stopped on. The second pass releases each document right after it is handled. After the passes, the remaining document and the view are released and both fields are set to null. Every one of those releases is written as System.Runtime.InteropServices.Marshal.ReleaseComObject. Nothing about the release logic is wrong. The problem is only noise: the namespace takes up most of each line, and the null checks and ordering, which are what actually matter, get lost.

I am changing only the spelling. Each call becomes Marshal.ReleaseComObject, with the interop namespace brought into scope once at the top of the file. I considered moving the "check for null, release, set to null" pattern into a shared helper, because the same three lines appear many times. That would change the shape of several finally blocks and need its own review. It would also not read well where a field such as _DocToDo has to be cleared in place in the middle of a loop. A using directive gives most of the readability gain with no semantic change, so I am keeping the scope that small.

The main risk is name resolution. Marshal has to resolve to System.Runtime.InteropServices.Marshal in every file I touch. I still need to check whether each file already imports that namespace, and add the directive where it does not. I also need to check that no other imported namespace in those files exposes a type named Marshal, for example from the Notes or Redemption interop assemblies. If one does, the short name would be ambiguous or, worse, bind to the wrong type. One file also releases faXMLFoldersForthCurrNode next to _currView, and another has irregular indentation on its release lines. I will only shorten the calls there, because reformatting would mix unrelated edits into the change.

The same rewrite applies to the other files that release Outlook and Redemption objects in finally blocks. Those are the journal, contact, distribution-list and appointment item handlers, and the folder walk over _FolderDoc and _currView. Each of those files needs the same import check. After that, I will search the whole project for any remaining fully qualified calls so that the codebase ends up consistent rather than half converted.

To verify, the main check is that the project still compiles with no new ambiguity errors. Beyond that, a test for either view walk should confirm that the number of release calls per document is unchanged. It should also confirm that _DocToDo, _ToDoView, _DocCalendar and _CalendarView are all null after the method returns, on both the normal path and when an exception stops the first pass early.